The Host class exposes a public resetPoint field, but it is only used once during setup to attach the fall trigger. It clutters the class's public surface and implies other code may depend on it. Remove it while keeping the fall-reset trigger behaving exactly as it does now.

Right now Host declares resetPoint as a public GameObject beside prototype. During setup it assigns the result of Place("resetPnt", prototype, 10f, -30f) to that field and then adds a BoxCollider2D to it. That collider gets a size of 200 by 2 and is set as a trigger, so it probably catches anything that falls off the board. After that the field is never read again in this class. Keeping it as public state suggests outside code relies on it when nothing here does.

I can add the collider directly to the object Place returns and drop the field. The object is still created with the same name, parent and position, and the collider still gets the same size and trigger flag. The local fall variable stays because its properties are still set afterwards. Since the field is public, I still need to search the project for any reads of Host.resetPoint before removing it. A test should check that a "resetPnt" object still exists at the same spot with a 200 by 2 trigger collider.